The three project events on the document-classifier projects wrapper (ProjectAdded, ProjectRemoved and ProjectNameChanged) have add and remove accessors that cast both the stored handler and the incoming value to Delegate before calling Delegate.Combine or Delegate.Remove. Those casts add noise and make the accessors harder to read. The same cleanup is happening in the other event wrappers, so this file is now out of step with them. The casts should go, and subscribing, unsubscribing and the connection-point advise/unadvise pairing should behave exactly as they do today.

Each of the three events follows the same pattern. The add accessor combines the new handler into the private field, such as pProjectAddedHandler, then always calls Advise on IDocumentClassifierProjectsEvents. That call bumps a reference count shared by all three events. The remove accessor saves the current field in previous, calls Delegate.Remove, and calls Unadvise only if the field's reference has changed. So removing a handler that was never attached does not lower the shared count. Every call to Combine and Remove wraps both arguments in an explicit (Delegate) cast.

Those inner casts do nothing. ProjectAddedHandler, ProjectRemovedHandler and ProjectNameChangedHandler are delegate types, so they convert implicitly to System.Delegate, and the compiler already picks the two-argument Combine(Delegate, Delegate) and Remove(Delegate, Delegate) overloads. When the two arguments are passed straight in, the C# overload rules still prefer that overload in its normal form over the params Delegate[] form of Combine. The calls therefore bind to the same methods as before. The outer cast back to the specific handler type must stay, because both methods return Delegate and the field is strongly typed.

I could also rewrite the accessors with += and -= on the fields, or factor the pattern into a shared helper. I won't do either here. The remove path depends on comparing the field's reference before and after the removal to decide whether to call Unadvise, and keeping the explicit Remove call makes that comparison easy to see. A helper would also have to deal with the ref cookie and ref-count arguments. That is more change than a cast cleanup calls for, and it would make this file differ from the sibling wrappers, which keep the same shape and only drop the casts.

None of the edge cases change, because only the static argument types differ. Combining into a null field returns value itself. Combining with a null value returns the existing field. Removing the last handler sets the field to null, which is a new reference, so Unadvise runs. Removing a handler that is not in the list returns the same instance, so previous and the field are still the same reference and Unadvise is skipped. Advise is still called on every add, so adds and removes stay paired across all three events.

The other wrappers need the same edit. The scanner, form-template-library and detail-view wrappers are being cleaned the same way. One detail-view remove accessor seems to still pass value as (Delegate) value, and that spot, plus any other wrappers not yet updated, still needs a look for consistency. A test should check the behaviour rather than the text. It should add a handler to each of the three events, fire the sink, and confirm it is called. It should remove each handler and confirm the count falls back to zero and the connection is released. It should also check that removing a handler that was never subscribed leaves the shared count, and the other events' subscriptions, untouched.